When a reseller attaches a standard contract to an order from the shopping-cart order screens, the invoice type and freight terms on the submitted order come out swapped. A contract marked for a VAT ordinary invoice is sent as a VAT special invoice, and the reverse. A contract saying the supplier pays freight is submitted as reseller-paid, and the reverse. The OEM order-reject screen has the same freight swap. Orders must carry exactly what the chosen contract says. These fields decide which invoice the supplier issues and who pays for delivery, so the error has real financial effect.

In this file, each place that copies an `OrderContractInfo` onto `OrderInPutDto` converts the numeric codes with a chain of `ToString()` comparisons. There are three such places, around the submit paths. At the moment, `InvoiceType` "1" becomes `Invoice.增值税专用发票` and "2" becomes `Invoice.增值税普通发票`. `Freight` "1" becomes `Undertaker.经销商承担` and "2" becomes `Undertaker.供应商承担`. The comment beside the first block repeats that freight reading: "1" means the reseller pays.

The contract side uses the codes the other way round: 1 is the ordinary invoice and 2 the special one, and for freight 1 is the supplier and 2 the reseller. The codes probably originate in the contract dialogs or the contract list the server returns. So the order DTO gets the wrong meaning even though the contract the user picked is correct. The bug is only in the mapping, not in the data. The fix is to swap the targets of the "1" and "2" branches for both fields, and to correct the freight comment so it says "1" means supplier and "2" means reseller.

I want to keep the explicit string comparisons and not cast the code straight to the enum. I can't rely on the underlying values of `Invoice` and `Undertaker` matching the contract codes, and a cast would quietly accept out-of-range numbers. The comparisons also keep the documented behaviour: an invoice value outside 1 to 3, or a freight value other than 1 or 2, leaves the earlier setting on the order. The "3" invoice branch is not part of the inversion and stays as it is.

The same inversion appears in three copies within this file, and all three need the same swap. Fixing one submit path and missing another would give different results depending on how the order is sent. The OEM order-reject screen under `SupplierOEMOrderReject` has its own freight mapping using `需方承担` and `供方承担`, with "1" mapped to the demand side. That is reversed the same way, so "1" has to become `供方承担` and "2" `需方承担` in each of its copies. Its invoice mapping already sends "2" to `增值税专票`, which agrees with the corrected meaning. I should still check its "1" branch and any other screens in the project that repeat this pattern, since copies like this tend to spread.

A test should build a cart, open the order-entry form with a contract attached, and check the DTO that is submitted. Invoice type 1 with freight 1 must give the ordinary VAT invoice and supplier-borne freight. Invoice type 2 with freight 2 must give the special VAT invoice and reseller-borne freight. Invoice type 3 must still reach its own branch.

A further case should pass a value outside the handled range and confirm the earlier setting survives. The tests should run through each submit path in this file, and through the OEM reject flow, because the mapping lives in several places. One passing path proves nothing about the others.